Several spots in the Nyaron mod carry explicit casts and nullable wrappers that C# already applies implicitly. Examples are a redundant (float) on a distance comparison and new float?/new IntVec3? around arguments. They make long conditions harder to read and review. Remove them without changing any behaviour.

In this file, the filter that picks pawns to cut wraps pawn.Position.DistanceTo(this.parent.pawn.Position) in a (float) cast before comparing it with Props.range. DistanceTo probably already returns a float, so the cast does nothing. It only lengthens an already dense condition with dead checks, faction hostility, self-exclusion, range and targetingParameters. I drop the cast and leave every other clause, the cap check on num and the comment alone. The comparison stays <=, so pawns exactly at range still qualify.

The same cleanup goes into the other files. It drops the int-to-float casts in the infestation count and the melee damage, the new IntVec3?/new float? wrappers that the compiler inserts itself, and the needless ThingWithComps cast before spawning. I still need to check each overload once to be sure no call resolves to a different overload. A test should pin down that the set of pawns hit within range, including the boundary distance, is unchanged.